Dice that roll don't finish their last step of rotation cleanly: they stop short and then jump into place. Also, when a die's destroy countdown is reset to zero, its animation never follows. Both the roll and the animation should end in the correct state.

In the last step of `move`, when the angle left over, `targetAngle - currentAngle`, is smaller than this frame's step, the code sets `currentAngle = targetAngle - currentAngle` and rotates by that. `targetAngle` is probably the angle still to turn, so the die under-rotates by a full step. It then depends on the position rounding and the `eulerAngles.z` snap to fix things. Rotating by `targetAngle` turns exactly the remaining amount. `CubeObj` has the same branch and needs the same fix. A test should check that the final orientation after a roll is a clean multiple of 90° and that rotation before the snap is close to it.

The animator bug comes from `prevDestroyCountdown` being written at the end of `Update`. That happens after the branch that may force `destroyCountdown` to 0. The reset is recorded as already seen, so `SetInteger("destroyCountdown", ...)` never runs for it. I'll update `prevDestroyCountdown` only right after pushing the value to the animator. A reset to 0 then shows as a change on the next frame. A test should check that the animator gets 0 after such a reset.